Renaming a dashboard report through the update endpoint doesn't work. Reports are stored as a PDF and a CSV under the report's title. The update tries to rename both files, but the PDF rename appears to look in the wrong storage location, so the call returns an error. Renaming a report should rename both of its files and return success, so users can retitle reports they have generated.

The update method loads the user's report by `updateReportDto.Id` and `UserId`. It then calls `objectStorageService.RenameObject` twice, once for `report.Title + ".pdf"` and once for `report.Title + ".csv"`, and passes `true` as the last argument to both. If either `StatusCode` is not 200, the update fails. The generation side seems to write the CSV where `true` points (the tests read it from the public bucket) but not the PDF. That means the PDF rename probably targets an object that isn't there. The fix that matches how the files are stored is to drop the `true` on the PDF call so it uses the default location, and keep it on the CSV call. Forcing both files into one location would change where generation writes them, which is a bigger change.

While I'm in this method I'll also `Include(x => x.User)` on the report query. Later code in the method probably reads the report's user, and without the include that navigation is null. I'll also remove the usings this file no longer needs. I need to confirm which location the PDF is actually written to. A test should generate a report, rename it, and check three things: the call succeeds, both stored files exist under the new title, and neither file remains under the old title.